The static mesh helper's public method is misspelled "beautyfy". This makes it awkward to find and easy to mistype. It should be spelled "beautify" everywhere it is declared and called, so the code reads correctly and new callers don't copy the typo. Behaviour must stay exactly the same.

BeautifyMesh exposes one static method, spelled beautyfy. It takes a raw Mesh and an optional recalculateNormals flag, which defaults to false, and returns a new mesh. It is called in several places. In HistoriqueEventReplace, both redo and undo assign its result to the MeshFilter after restoring the shape, position and rotation. The base HistoriqueEvent calls it when creating a shape, and FileLister and sinterBox call it with true. The class name is already spelled correctly, so only the method name carries the typo.

I'm renaming the method directly rather than keeping a forwarding alias under the old name. An alias would keep the misspelling alive, and the only callers are inside the project. The signature and the default argument stay untouched, so every call site changes by name only. Because this is a compile-time rename, any caller I miss breaks the build instead of failing silently. I'll still search the whole project, including other scripts not yet checked, for any remaining beautyfy. A test only needs to confirm that the project compiles and that undo and redo still apply the beautified mesh.